The user export instruction has no way to supply a password. It always checks against an empty password, so exporting users guarded by a real password is impossible. Users need a "-p" option on the command line that takes the password as its next argument.

Right now the constructor sets Password to string.Empty, and its comment says no option ever changes it. The token loop switches on option names. Each known option sets a numeric mode, and the next token is consumed according to that mode. For example, mode 3 resolves the repository through RepositoryManager.Lookup and then returns to mode 1. Any unknown option throws the E4586-15 ArgumentException, so "-p" is rejected today.

I'll follow the existing pattern rather than invent a separate parsing path. A "-p" case sets mode to 4, and a mode 4 branch assigns the token to instruction.Password and resets mode to 1. The constructor comment must change to say the empty default applies only when "-p" is absent. One edge case is "-p" as the final token with no value. I should check what the loop does after it ends with a pending mode, because it probably leaves the password empty without any error. Tests should show that "-p secret" sets Password and that a later option still parses. They should also show that omitting "-p" keeps the empty default.